Restoring the whole database from a backup is risky today. The program's database is dropped and recreated empty before pg_restore runs. If the backup file is cut short or damaged in its data, it still passes the initial read check, fails partway, and leaves the user with an empty or half-filled database. The program is also left without a working connection.

Open estimates are not considered either. Their connections are simply cut, and unsaved edits are lost without a prompt.

The wanted outcome has three parts. A failed restore must leave the current data untouched and the program connected. Before anything is replaced, the user should be offered the chance to save changed estimates or cancel the restore.

Right now `RestoreAll` first runs `pg_restore --list` on the backup file, which catches a file that cannot be read at all. It then calls `CreateDatabase`, which drops the program's database and creates it empty, and only after that runs pg_restore into it. `AllRestored` fires only on success, and the `finally` block only clears the Npgsql pools. The `--list` check reads the table of contents, so a file truncated in its data section passes it. In that case pg_restore fails after the real database is already gone, `RestoreAll` returns false, and nobody tells the holders to reconnect.

The fix is to stop touching the program's database until the restore has succeeded. I restore into a sibling database named after the program's database with `_restore` appended. If pg_restore fails, I drop that sibling and return false, and the original is left alone. If it succeeds, I drop the original and rename the sibling into its place.

To keep this compact, `CreateDatabase` gains an optional command that runs after the drop, with `{0}` standing for the quoted name. The default is `CREATE DATABASE {0}`, a rename statement does the swap, and null means drop only. The quoting moves into a small helper so the rename can quote the sibling's name the same way.

One alternative is to restore straight into the program's database inside a single transaction. That still requires dropping and recreating it first, so it does not protect the data. A sibling database plus a rename is the smallest step that does.

The pg_restore arguments come from `PgRestoreConnectionString`, which targets the program database. I substitute the database after `--dbname ` with the sibling's name. That assumes the string contains exactly `--dbname <database> ` with a trailing space. I still need to look at that method to be sure the match holds, because if it does not, pg_restore would write into the live database.

A leftover sibling from an interrupted earlier run is harmless, because creating it drops any existing one first. During the swap, `CreateDatabase` already terminates other connections to the database it drops. pg_restore has exited by then, so the sibling should have no connections blocking the rename.

`AllRestored` moves into the `finally` block. Pools are cleared on every path, and open estimates are closed beforehand, so holders need a fresh connection whether the restore worked or not.

For open estimates, the backup code cannot see the main window, so I expose a static `Func<bool>`. The main docking window sets it on construction. It offers to save changed estimates the same way closing the window does, returns false on Cancel, and otherwise closes every open estimate so none keeps a connection to the replaced database.

The restore method that asks the yes/no question calls this hook through the application dispatcher, since the restore runs behind a wait dialog. It stops if the hook returns false.

The existing backup test should gain a truncated-file case. I take a good backup and cut its last 1000 bytes, so it still passes `--list` but fails during the load. The test then asserts that `RestoreAll` returns false and that a query through `SQLTools.Connection` still returns the previously restored rows. That covers both untouched data and a live connection after failure. The header comment there should say that a cut file restores nothing.